The guild invite and approval handlers pass the member position as a bare cast of the number zero. That hides what the value means and leaves it tied to a raw integer. The handlers should name the "no position" value explicitly, so readers see the intent and the code stays right if the enum changes.

Two guild handlers call _UpdateGuildInfoToActivePlayer with the guild key, an oddly named field from the message, the guild name, (GuildPositionEnum)0 and GuildMemberStateEnum.Invited. One is the invite-accepted path, and the comment says its position is set to 0 with state Invited. The other is Handle_SNGuildApprovalServerSend. The cast works, but nothing says what 0 means, and it would quietly point at a different member if the enum were ever renumbered. The same cleanup is happening elsewhere, where (GameProtocol.RET)1 becomes RET.RET_SUCCESS, so I'm following that pattern: use the named member GuildPositionEnum.NONE and leave a cast only where no name exists.

Before swapping, I need to confirm that NONE really has the value 0. Otherwise I'd change what gets stored for invited members, not just how it reads. The state argument and the other arguments stay as they are. The comment about position 0 should probably be reworded to talk about the named value. A test should check that after an invite or approval packet the active player's guild position equals NONE and the state is Invited.